When an item upgrade change arrives from the server, listeners subscribed to OnChangeItemUpgrade are told about it before the matching item in Items is updated. Anything they read from the item is stale. Subscribers should only be notified once the local item already reflects the new upgrade state.

OnEvent_Rc2Cl_ChangeItemUpgrade raises OnChangeItemUpgrade at the very top, with the Rc2Cl_ChangeItemUpgrade payload. Only after that does it loop over Items to find the one whose vehicle_id matches data.m_vehicleId, update it, and break. A handler that looks up the vehicle's item, for example to refresh an upgrade panel, probably sees the old values. That is an ordering bug. I'll keep the null check and the handler signature as they are and move the invocation to after the loop. Reordering is simpler than giving subscribers a second, post-update event, and it keeps the single contract.

One edge case: when no item matches m_vehicleId, the loop finds nothing and listeners are still notified, same as today. Subscribers probably need a look in case any of them relied on reading the pre-update item. A test should subscribe, then read the matching item inside the callback and assert that it already holds the upgraded state.